The foundation slab exporter no longer builds against the current StruXml data model and the current Revit document helpers. It still refers to a modification action value and a family-element lookup method that no longer exist. The exporter needs to compile again and keep marking exported foundations as newly added, as the other exporters do.

Right now FoundationSlabExporter sets Action to Modification_type.Create in two places: on the floor-based foundation and on the family-instance foundation. It also pulls extrusions from the edited family document with GetElementsOfType<Extrusion>(). The regenerated data types probably no longer have a Create member. The action that means "this element is new" is now Modification_type.Added. The other exporters are moving to the same value: the bar, plane, point foundation, point connection and section exporters all replace Create or the old "a" value with Added. The document helper is now GetElements<T>(), which SectionExporter also switches to for sweeps, sketches and extrusions.

I'll keep the behaviour the same and only rename. Extrusions still come back as an indexable collection with Count. The existing guard that skips families without an extrusion stays, and only extrusions[0] is measured. I'll add the System, System.Collections.Generic and System.Linq usings to match the other files, probably because implicit usings are gone. A test should confirm that both foundation kinds serialize with the Added action and that a family with no extrusion is still skipped.